When an equip script sets an ability bonus for the main character and then, within half a second, for the companion, both bonuses should arrive in the equipment totals. Each should land in its own character's slot, and neither should be dropped or overwritten by the other. This matters for Equip_Armor_Script, Equip_Crystal_Script, Equip_MagicCard_Script, Equip_Perdant_Script, Equip_Ram_Script and Equip_Ring_Script. Without it, a team's stats can silently come out wrong.

Each equip script exposes per-character entry points such as M_<slot>_Ability and F1_<slot>_Ability, and the bonus reaches All_Ability_Equipment_Script's totals (M_Max_Hp_<slot>, F1_Max_Hp_<slot>) a moment later. My guess is that the forwarding goes through a delay that holds one pending value or target that both characters share. If so, a second call inside that window replaces the first, and the main character's bonus never arrives or ends up under the companion. I still need to read each of the six scripts to see exactly how they hand the value on. The fix has to keep a separate pending bonus for each character, so two quick calls cannot interfere. Spacing the calls out would only hide the problem.

The test should pin the fast case. For each script and one of its slots, including numbered ones like Crystal_Slot_1 and Ring_Slot_2, it sets 5 for M and then immediately 9 for F1, waits one second, and checks that each total holds its own value. Using distinct values makes a swap between characters visible, not only a lost value.